Saving and reloading QSBM scene-builder metadata loses information. Element positions come back rounded, for example 0.125 reloads as a different value. Element names that contain spaces, such as "left arm", are not read back correctly. Saved files should reload with the exact positions and full names.

The writer formats each coordinate with "{0:N}". That gives a fixed two-decimal, thousands-grouped number, so 0.125 is written rounded and 1234.5 picks up a group separator. I'll switch to "R", the round-trip format, so float.Parse gets back the same value. The reader splits each element line on spaces with RemoveEmptyEntries and takes v[3] as the name. That keeps only the first word, so "left arm" and "left leg" both become "left", and the second Add into _elements probably throws on the duplicate key. Joining the later parts back together would be clumsy. Passing a count of 4 to Split keeps the whole remainder as the name and still lets extra spaces between fields collapse. I'll update the comment to say so.

The existing test in PluginTests only uses "body" and "head" with simple values. I'll add two elements whose names share a first word, with values like 0.125 and 1234.5, and bump the header count check to "4". Every element should then read back exactly. The short-file check, where ReadLine returns null and reading throws, stays as it is.